Dialogs built with the shared field helper open without the caret in their first input, so users have to click before they can type. Only the customer form sets this up by hand. Every such dialog should open with focus on its first editor.

Right now Campo adds a LabelControl at (12, y + 3), then places the editor at x 130 with the given width and adds it to the form. It does nothing about focus. The customer form gets focus only through its own Shown handler that calls txtNit.Focus(). Other dialogs built through Campo probably have no such handler, so focus lands wherever the form puts it. I want the helper to do this once, so I can drop the per-form handler.

In Campo, before adding anything, I check whether the form already holds a BaseEdit. If not, this editor is the first one, and I hook Shown to focus it. I use Shown rather than focusing at once because the control can't take focus before the form is visible. One edge case: a form that adds a BaseEdit itself before its first Campo call won't get this hook. Another is a field whose editor isn't a BaseEdit: it gets the hook, and then a later BaseEdit gets one too. I probably need to check the customer form still focuses txtNit, which means txtNit must be its first Campo field. A test should open a dialog and assert the first editor is focused after Shown.